Final PDFs need a class named MarkupToPDF in the MarkupToPDF namespace that stamps a document's markups onto its original PDF, because callers refer to it by that name. Once it exists, the markup controls, SignControl included, must still compile and behave the same.

SignControl, inside namespace MarkupToPDF.Controls.Etc, names its base as MarkupToPDF.Common.CommentUserInfo. When a type called MarkupToPDF sits directly in namespace MarkupToPDF, the compiler resolves the leading identifier by walking outward through the enclosing namespaces. It reaches that type before the root namespace. It then looks for Common as a member of the class and fails. Renaming the class would avoid this, but callers expect the MarkupToPDF name. I can't shorten the reference to Common.CommentUserInfo either, because on this same line Common.INormal and the other interfaces probably resolve to MarkupToPDF.Controls.Common, not MarkupToPDF.Common. Prefixing with global:: is the smallest fix that doesn't change what the base type means.

The same clash probably hits every partly qualified MarkupToPDF.* reference inside these namespaces. That includes the base lists of SymControl and ArrowControl_Multi, using directives placed inside a namespace block, and calls like MarkupToPDF.Controls.Common.MathSet.DistanceTo. I still need to search the project for the rest. Using directives at file scope should resolve from the global namespace, though that's worth confirming. The check that matters is a clean build with the new class in place, plus confirming that SignControl still derives from CommentUserInfo and still implements the Common interfaces it did before.